Two UI tests are fragile. The song-options test awaits a profile songs helper that does no asynchronous work; it only pretends to be async. The video-delete test waits until the clip is gone from storage and then waits again for the main page to come back. That second wait hides whether the app is actually still showing its loading indicator, and it masks where navigation really ended up. The tests should check the real end state directly and deterministically.

The MySongs helper is declared async and returns a Task of ListView, but everything in its body is synchronous. It shows the profile tab, clicks the Songs button, obtains the list renderer, feeds it a touch-down, and scrolls to the top. The only await is on Task.CompletedTask, which exists just to satisfy the compiler. I'll make it a plain method returning the ListView and drop the await at its call site in the rename/delete test. The Until loop that follows already waits for both songs to appear, so the timing does not change.

In the delete-video test, the Until condition only checks that Stored(clip) becomes null. The delete flow probably shows a loading indicator through Acr.UserDialogs and hides it once the work finishes. Storage can be cleared while the loading dialog is still up and before navigation has settled. The test then calls AppFixture.UntilMainPage, which polls, so it tolerates a navigation that arrives late or never arrives cleanly. I'd rather have one wait that covers the whole operation: storage empty and UserDialogs.Instance.Loading null. After that, I assert right away that AppFixture.Nav.CurrentPage is an IxrirexMainPage. If the app leaves the user on the wrong page after the loading indicator clears, the test should fail and not keep polling.

The action-sheet button assertion stays as it is. What the test should pin down is that deletion ends with no loading indicator showing and the main page current at that moment. I still need to check that the fake UserDialogs sets Loading back to null when the indicator is hidden. If it doesn't, the new condition never becomes true and the test times out.